The wizard pages that manage ventilation, on/off controls, price-aware energy switches, door locks and curtains name their per-module GUI controls "modal" in loops and local variables. These are not modal dialogs. They are module controls that sit in flow layout panels. The name misleads anyone who reads or maintains the code, and it does not match the surrounding comments and message boxes, which already say "modules". I want these identifiers renamed consistently so the code reads correctly. Behaviour must not change in any way.

Each page in this wizard form follows the same pattern. On entry it builds one GUI control per configured item and adds them to a flow layout panel, either with a single AddRange or one by one inside SuspendLayout. On leave it rebuilds the wizSys list by iterating the panel's Controls. An add handler creates a new control, up to the `cnt < 100` limit. A delete handler collects the selected controls into lstRemove and, after an OK confirmation, removes and disposes each one and calls PointCalculate with DeleteComponent. Across all of these, the variable that holds a single control is called `modal`, the list gathered before AddRange is called `modals`, and the price-aware delete loop uses `energySwitchModal`.

The problem is only the naming. "Modal" suggests a dialog window shown with ShowDialog, but these are user controls placed in a panel. The comments and user-facing strings already call them modules ("N deleted modules give N refunds", "door lock modules", "curtain modules"). A reader who sees `modal.Dispose()` next to "selected curtain modules" has to stop and work out whether a dialog is involved. Renaming to `module`, `modules` and `energySwitchModule` brings the identifiers in line with the domain language that is already there.

I am keeping this a pure rename of local variables and loop variables. I considered using more specific names per page, such as `onOffCtrlGUI` or `klGUI`, which the code already uses in some places. But a single uniform word keeps the parallel structure between pages easy to compare, and it keeps the change mechanical and easy to review. I am not touching method names, fields, event wiring, comments, or the order of calls. The comments say that order matters: SetKeyLockCtrl before Init, and Controls.Add before Init. I am also leaving existing quirks alone, such as `cnt <= 100` in the door-lock entry loop against `cnt < 100` in the add handlers. A rename is not the place to change behaviour.

Edge cases to check are collisions and scope. `module` must not shadow an existing field or parameter in any of these methods. C# would flag a local that conflicts with another local or a parameter, but a local that hides a field still compiles, so the build will not catch every clash. In the door-lock entry loop, `module` is the `var` from `wizSys.doorLockCtrls` and not a GUI control. Renaming it is still fine, because its members `triggerEventCfg` and `cloudKeyLockCtrl` keep working. Since `module` is not a reserved word in C#, there is no need to escape it.

Other files probably carry the same `modal` naming for similar pages. Those should get the same treatment so the convention stays consistent across the form, but each one needs a look rather than a blind search and replace. That matters most wherever a real modal dialog variable exists, where the word is correct and must stay.

No new test is really needed for a rename. What matters is that the project still compiles and the wizard pages still behave the same. Entering a page should populate the same number of controls. Leaving it should rebuild the same wizSys lists in panel order. Adding a module should respect the limit, and deleting should refund points once per removed module. If there are existing UI or integration tests over these wizard pages, running them is the useful check.